Clicking on a line figure often fails to select it when running under Mono: the hit test only succeeds inside the figure's area, and a line has no area there, so clicks on the visible stroke are ignored. Line figures should be selectable wherever their drawn stroke is, on every runtime.

The hit test builds the figure's region with GetRegion(view) and checks region.IsVisible(point). That works for closed shapes, and on .NET a line's path is probably widened to its pen width, so it has a fillable interior. Under Mono, widening seems to have no effect, so a line's path stays a zero-area outline and IsVisible never reports a hit. That is why picking lines fails there.

I'd rather not rework GetRegion or try to fake widening, since that affects every figure type and other callers of the region. Instead I'll keep IsVisible as the first test and, only for GppObjectType.LineFigure, fall back to region.IsOutlineVisible(point, GetRegionPen(view)), which tests against the stroke at the pen's width. Where widening does work the fallback should be harmless, because the stroke it tests already lies inside the widened region. Rectangles and text keep their current behaviour. A test should check that a click on the stroke of a thin line selects it, and that a click just outside the pen width does not.